In ExportScript, the local that holds whether the CSV export succeeded is called "flag", and the month-and-day suffix for the default file name is called "str3". Neither name says what the value means, so anyone reading the method has to trace each use to work out what it holds. Please give these locals names that describe their contents. The method must behave exactly as it does now: the same default file name, the same dialog, the same return values and the same error message.

ExportScript decides on a base file name from the grid's name. It builds a two-digit month and two-digit day string from DateTime.Now and offers the base name plus that suffix plus ".csv" in a SaveFileDialog. If the user cancels, it returns the result variable, which is still false at that point. Otherwise it collects the rows and calls Script.Write. Any exception sets the result to false, and a false result shows message E037. The result is then returned. The two variables involved carry names, "flag" and "str3", that are unclear and say nothing about their role.

I will rename "flag" to "written", because it records whether Script.Write succeeded, and "str3" to "monthDay", because it holds the month and day digits. I am only renaming. I am not restructuring, for example by returning false directly on cancel or dropping the catch-assignment. Those would be fine, but they go beyond the request and make the change harder to check as behaviour-preserving. Every read and write of the two locals has to be updated together: the declarations, the dialog FileName initializer, the cancel return, the assignment from Script.Write, the catch, the E037 check and the final return. Nothing outside the method refers to these locals, so no other file needs to change.

Since behaviour is unchanged, an existing test or a manual check should still show a default name of base name followed by MMdd and ".csv". Cancel should still return false without a message, and a failed write should still show E037 and return false.